The query helpers in this class have three problems. The stored-procedure helper that takes a timeout in hours ignores it and always uses one hour. When a query throws, the connection is never closed, so failures leak pooled connections. The filter helpers strip every "Where" or "where" anywhere in the caller's condition, not just a leading keyword. That breaks conditions whose column names, values or subqueries contain that word. Callers' timeouts should be honoured, connections released on every path, and only a leading Where keyword removed, in any letter case.

Today the first stored-procedure method declares iQueryTimeoutLastHour as 1 and multiplies it by 3600 for CommandTimeout. The iTimeoutHour argument never reaches the command, so a caller asking for a longer run still gets cut off after an hour. The fix is to assign iTimeoutHour to the local before the command is built. I keep the local rather than inlining the parameter so the rest of the method reads the same as its siblings. The parallel method elsewhere overwrote iTimeoutHour with 1, and that is being dropped too, so both places agree.

Each method here creates a SqlConnection, opens it, fills a DataTable through a SqlDataAdapter and then calls Close. If Open or Fill throws, as with a timeout, bad SQL or a missing procedure, Close is skipped and the connection stays out of the pool until finalisation. I wrap the connection in a using block in the two stored-procedure methods and the count method. The explicit Close can stay inside the block; it is harmless and keeps the normal path unchanged. I only scope the connection, not the command or adapter. The connection is the resource that matters for the pool, and this keeps the change small and the method bodies recognisable. The other helper file has the same pattern and gets the same treatment.

The Where handling is the subtler bug. Each filter method does strWhere.Replace("Where", "") and then Replace("where", ""). That removes the substring wherever it occurs. A condition like Address like '%somewhere%' or a column named Nowhere gets silently mangled, and a nested subquery loses its own WHERE, producing broken or wrong SQL. "WHERE" in capitals is not touched at all. I replace all seven call sites with one shared routine in DbAccessCLS. It uses a case-insensitive regex anchored at the start, optional leading whitespace, then the word with a word boundary. I prefer this to fixing each site with TrimStart plus StartsWith checks: the logic then lives in one place, and the anchor and \b state exactly what "leading keyword" means.

Edge cases I want to be sure of: " where a=1" and "WHERE a=1" both lose the keyword and its leading spaces. "Whereabouts=1" keeps its text because of the word boundary. An empty string stays empty, so the built SQL ends in a bare "Where" much as before. A null strWhere probably still throws, now from Regex.Replace rather than from string.Replace. Callers that passed a condition without the keyword are unaffected.

Beyond this file, DbAccessCLS needs the new method and a System.Text.RegularExpressions using. The sibling helper file has its own Where-stripping and connection code that likely needs the same review. I should still check other callers of these methods for conditions that quietly relied on every "where" being removed.

Tests should pin down several things. Calling the stored-procedure helper with iTimeoutHour of 2 yields a CommandTimeout of 7200. The Where routine turns "Where a=1", "  where a=1" and "WHERE a=1" into conditions starting at "a=1". It leaves "name='somewhere'", "Nowhere=1" and a condition containing a subquery WHERE untouched. A query that throws during Fill must leave no open connection behind, which I can observe through pool counters or by running many failing calls without exhausting the pool.